Timestamp fields such as requestedAt, readyAt and expiresAt are serialized using the current thread culture. On machines whose culture changes the date or time separators, or the numerals, the JSON output drifts from the documented form (for example 2024-01-02T03:04:05.0000000+00:00). That form may then fail to parse on the other side. Serialization of these timestamps should give the same text no matter what culture the process runs under.

The Write method formats orgExport.RequestedAt, and the set non-null values of ReadyAtOption and ExpiresAtOption, with ToString and a format field such as RequestedAtFormat. It passes no format provider, so DateTimeOffset.ToString falls back to the current culture. Custom format specifiers like ':' and '/' and the calendar come from that culture, so a non-invariant culture can produce text that doesn't match the pattern the comment promises. The fix is to pass CultureInfo.InvariantCulture at each call. I am not swapping to a round-trip "O" specifier or to the options' DateTimeOffset converter. The format properties are meant to control the shape, and changing the shape would break callers who set them. The unset and null handling of the optional fields stays as it is.

The same pattern exists in the sibling converters, including ExportJob's and CostExportJob's date-only expiresOn and SupportGrant's several timestamps, so they all get the same treatment. A test should set CurrentCulture to something with unusual separators or calendar (for example ar-SA, th-TH or a custom culture), serialize an instance, and assert the exact documented string, including a readyAt that is set to null.